The dashboard inbox card's refresh no longer lines up with the inbox query it calls. The named arguments it passes to the inbox fetch don't match that method's parameters, so the project doesn't build. The role test it sends asks "is this an admin" when the query wants to know whether results should be limited to the current user. When a refresh fails, the notice also goes out with no severity. The refresh should build, pass the right scoping for the current role, and report failures as errors.

The refresh works out whether it is showing an alert or a regular bucket. It then awaits Telbevex.Tools.AE.GetInboxesAsync with named arguments: limitToTeamAE_id, isTeamOwner, isAdminReporter, visibleActivityStateIds, forAlert and maxItemCount. It picks the result row whose ActivityStateForAppScopeIndex equals the bucket. Those names are what break the build. The query expects teamAE_id, limitToTeam, limitToUser, visibleActivityStates, tempTableRef, alertIndex and maxCount, and the inboxes container's own call is being moved to the same names. I'll confirm that against the method itself.

Renaming alone isn't enough, because one flag's meaning is inverted. isAdminReporter was true only for Admin. limitToUser should be true for every role except PCA, so I pass CurrentRole != PCA rather than mapping the old expression straight across. Any role other than PCA now gets user-limited results, and that is the point. The other values keep their meaning and only move to the new names. The team id still comes from the current pivot filter. The team flag still comes from Proj_or_TeamAE() being a Team. The alert index is still 1 for the ByActivityAlert context and 0 otherwise, and the cap is still ItemCount. I'm also dropping the using for Telbevex.Tools and calling Tools.AE. Inside the Telbevex namespace that probably still resolves to the same class, but I'll check that nothing else in the file relied on the using.

In the catch, Display.Notify gets Display2.Category.Error, so a failed refresh shows up as an error. That matches how the other notices are being updated. A test should check two things: the flag reaching the query is false for PCA and true for Admin, and the bucket lookup still finds the row whose index matches.